Choosing Russian or German in the tool UI leaves the label tables empty, so every label lookup fails to find its key. Russian and German should read their own section of the language file when it has one, and show the English text for any label it lacks.

Each tool's language class, such as the BlobRegion, ToolMeasure, Calibration and MultiLangu ones, builds four dictionaries keyed by its constructor strings. InputResource fills only mChineseLang and mEnglishLang, even though mRussianLang and mGermanLang are created too. The comments on those fields admit this. Once ChangeLanguage(RUSSIAN) or GERMAN runs, the lookups find nothing. I don't want to point Russian at the English table in each class. Instead, after the English block in every InputResource, I'll call a shared XmlOperate helper, FillLanguage. It takes the English table, the target table and a section prefix such as "ToolUILanguageRoot.Russian.BlobRegion." and copies each key, using the file's node where one exists and English otherwise. A file with no Russian or German section then works, and so does a section that covers only some labels. The stale comments need updating everywhere.

The test adds a Russian section that sets only BlobRegion's Circle. It should assert that ChangeLanguage(RUSSIAN) returns SUCCEED and that Circle reads "Круг". Every other label, including the MultiLangu ones, should equal English. With no German section at all, German should match English exactly.